Several internal members around outlines and XMP metadata have names that say nothing about what they do, such as ReplaceComponent for an outline collection's owning document and ConnectCondition for refreshing XMP from document information. Rename them so they describe their actual purpose, without changing behaviour, so the code is readable and maintainable.

In the document class, the outline collection's owning document is set through a property called ReplaceComponent. When the document is saved, XMP is synced from the document information through ConnectCondition. Both names are misleading. The XMP method's doc comment says it updates existing nodes and creates missing ones, so I'll call it UpdateFromDocumentInformation. The property returns the parent PdfFixedDocument, so Document fits. In the same outline class, DeployAspect becomes ParentItem and ConnectPage becomes SuppressCountUpdate, matching their summaries. The XMP flags OrderCondition, BatchBuildPlugin and ConnectDatabase wrap _isPdfA, _pdfAPart and _pdfAConformance, so they become IsPdfA, PdfAPart and PdfAConformance.

This is a pure rename of internal members, so it should go member by member across every file rather than through wrappers or aliases. The call sites are this file, the outline-detaching code that sets the collection's document to null, and the PdfA setup switch. I should search for any other uses before relying on the compiler alone. No behaviour changes, so the existing tests should pass as they are. A quick check that save still writes the PdfA part and conformance into XMP would be a sensible guard.